The data-table lookup in the game's main class keys its tables on bare integers (0 for areas, 11 for items, and so on). That makes call sites hard to read and easy to get wrong. Matching kinds should be referred to by name. There is also an item table that gets set to an empty array and then immediately rebuilt, and that redundant empty initialisation should be cleaned up. Behaviour must not change.

GetDataTable(int kind) switches on raw numbers and returns areaData_, themeData_, keywordData_, spotData_, serialData_, projectData_, bankData_, cityData_, itemData_ or awardData_ for 0–5, 9–11 and 13. Nothing in the code says which number means which table. This cleanup runs alongside similar ones elsewhere: popup kinds, resource indices and colours are getting names, and redundant casts are being dropped. So here I'm replacing the literals with the named DATAKIND_ constants I'm introducing for area, theme, keyword, spot, serial, project, bank, city, item and award. Their values have to stay exactly 0–5, 9, 10, 11 and 13, or existing callers will get the wrong table. I'm leaving 6, 7, 8 and 12 (training, publicity, recruit, job) as plain numbers for now, since I'm only naming the kinds I'm defining in this pass. The default null return stays as it is.

In the initialisation, itemTable_ is assigned new ItemData[0] right before the items Vector is filled from itemData_ entries with category_ == 0. That empty array looks like a leftover, because the table appears to be rebuilt from the vector afterwards. I still need to check that nothing reads itemTable_ between those points. A test should fetch every kind through GetDataTable and confirm the same arrays come back as before, and check that itemTable_ holds exactly the category-0 items.